The test suite carries integration tests that overlap with checks made elsewhere. One of them is the contact-damage test that sends OnTriggerEnter2D to the player and checks the hit-immortality window. This duplication makes the suite slower and harder to maintain. I want these redundant tests dropped while the behaviours stay covered where they matter.

This file has TouchingAMonsterHurtsThePlayerByItsDamage. It boots a level and places a player at the origin and a pig monster half a unit away. It sends OnTriggerEnter2D twice and expects health 90, because the second touch lands inside the immortality after a hit. It then runs two seconds and expects 80 after a third touch. The test drives the trigger by hand through SendMessage and leans on timing, which is probably why it sits badly in the suite. Whether contact damage and the immortality window are covered elsewhere still needs a look.

This is part of a wider trim. In other files the boot-globals test, the Ogg decoding test and the task abort/await checks go too. The amplitude assertion moves into the pooled-sound test. Here I only remove the test. The Level helper stays because other tests use it. After that I should check that no usings become unused in this file.